In the factory level, pressing the first machine's switch button twice in quick succession starts a second move tween before the first one finishes. The machine ends up out of step, and the level can break. The second and third switches already ignore repeat taps while their machine is moving. The first switch should behave the same way.

Right now the handler for onbtn1 plays the button sound, the hit1 particles and msound, then tweens the machine with an OnComplete that calls "on1" on this gameObject. Nothing stops a second press from doing all of that again mid-tween. The onbtn2 handler disables its tk2dButton at the start of the press, and on2 presumably re-enables it. A comment there even calls out onbtn1 as the exception. The fix that fits the existing pattern is to disable onbtn1's tk2dButton at the start of the press, before the tween starts. I would rather match the other two buttons than add a busy flag or check iTween's running state.

I still need to confirm that on1 re-enables onbtn1. Otherwise the button stays dead after one use. I'll also reword the comment so it covers all three switches instead of describing onbtn1 as different. The factory test should press each onbtn twice back to back, then wait and press again. It should check that the later flags (GM.b, GM.c) still come out right and that the parenting of pieces such as potato6 ends up as expected.